A car that should unlock after a given number of days actually takes twice as long. The lock countdown shows 47 hours instead of 23 after the first second, and its per-second ticking drifts. Locked cars should unlock after exactly their configured days, with an accurate countdown.

When the garage checks whether enough time has passed, it sets TimeLeft to TimeNow minus TimeFirstLaunch. It then compares that against component.TimeToUnlockDay multiplied by 172800, which is two days' worth of seconds per configured day, so every lock lasts twice as long as intended. The fix is to multiply by 86400 so a day means a day. The countdown shown in txtTimeUnlock is probably measured against the same span, so after one second a one-day lock should read "23 : 59 : " rather than "47 : 59 : ". The garage test's expected prefix has to change to match.

The per-second tick has its own bug. Once tmpCountSec reaches 1, it is reset to 1 minus itself. That is negative or zero, so any overshoot is thrown away and the next second takes longer, and the display slowly falls behind. Subtracting 1 keeps the leftover fraction instead. A long frame still removes only one second from TimeLeft per frame, but the remainder carries over and catches up on later frames rather than being lost. The test should wait just past one second and check both that the displayed text changed and that it starts with "23 : 59 : ".